The line-rate mouse-up handler is named `HeaderMain_OnlineratePreviewMouseUp`, with a lowercase "l". It doesn't match the `OnLineratePreviewMouseUp` event it handles or the other handlers. It should be renamed so the casing is consistent and the name is easier to search for and read.

The handler that opens the line-rate popup is declared as `HeaderMain_OnlineratePreviewMouseUp`. It is wired to `MainController.DevicePropertiesPanelObj.OnLineratePreviewMouseUp`. The lowercase "l" makes it read as "Online rate" and doesn't match the event's casing. It also sits apart from neighbours like `HeaderMain_OnClkInputClick`. Behaviour is fine. The handler sets `LineRateSelectionControl.SelectedLineRate` from the device configuration and positions `floatingPopup`. This is purely a naming fix.

I'm renaming the method in its declaring file to `HeaderMain_OnLineratePreviewMouseUp`. I'll update the subscription in this file to match in the same step, because a stale reference won't compile. I'll keep the "Linerate" spelling so it mirrors the event name rather than inventing a third variant. I still need to search the project for other references to the old name, such as another subscription, an unsubscription, or XAML wiring. Since nothing changes at runtime, a successful build is the real check. A quick manual click on the line-rate control should confirm the popup still opens.